The splash-image code uses a local named `FileName1` for the cached logo file, built from the startup path, the Logo folder and the image's MD5. The trailing "1" suggests a second file that does not exist, which makes the block harder to read. Give it a plain name that matches how the rest of the code names things. Behaviour must not change.

The block looks up the splash image row in dt图片. It builds a cache path under Application.StartupPath + "\\Logo\\" from the row's MD5. If the file is missing, it fetches the bytes from 背景图片 by ID and saves them. It then makes sure the "Splash" copy at p_FileFullName exists and matches, copying over it when FileX.CompareFile says the two differ. There is only one source file here, so the numbered name `FileName1` has nothing to be numbered against. It reads like a leftover. Other places in the codebase are getting the same tidy-up: `enter_ex` becomes `ex`, `node1` and `e1` get descriptive names. So this is one step in a wider cleanup of stray local names.

I rename it to `FileName`, which reads naturally beside `p_FileFullName`. I should still check that no other `FileName` is declared in the same method or scope, so the rename doesn't collide with or shadow anything. Every use has to change at once: the existence check, directory prep, save, both copies and the compare. That keeps logic and string building identical. A test would only need to confirm the splash file is still written and refreshed when it differs from the cached MD5 file.